The passphrase-creation screen's controller, and several files around it, carry misspelled identifiers: the state enum and its field (CreatrpwdStatus, curreatepwdStatus), the random-word handler (OnClick_CreaterodomCNWord), the local isprerview, a local called oldpwd that actually holds the new passphrase, and the shared table-name constant TANLE_NAME on the Bmob table classes. Neighbouring files have similar slips (spirte, reslut, resrouce, freetial). The names make the code harder to search and read and mislead about what values mean. Every one should be spelled correctly, with no change in behaviour, and the tests should follow the renamed constant.

The controller keeps its state in a private field, curreatepwdStatus, whose type is a nested public enum CreatrpwdStatus with Normal, Preview and Upload. Almost every handler branches on that field. OnFound and OnLost return early during Upload. OnClickuploadbtn asks for confirmation in Preview. OnUpload guards against re-entry. The sound-record handlers refuse to act unless the state is Normal. The preview toggle flips between Normal and Preview. Both the field name and the type name are misspelled. So is isprerview in the preview toggle, and so is OnClick_CreaterodomCNWord, which gets an unused random word from the server.

The typos cost more than their looks. Searching for "create" or "random" misses these members. The local oldpwd in the upload confirm callback is worse, because it is misleading: it holds the passphrase just typed into MessageBoxInputfield, and that value is written into both pwddata.pwdvalue and userdata.pwdvalue. Nothing old is involved. I'll call it pwd.

The widest rename is TANLE_NAME. It is a public static string on MidTablePassword and MidTableUserData, and the controller's upload, the file helper's queries and the tests all read it. I'll rename it to TABLE_NAME and update every reference together, since any reference left behind will not compile. I'm keeping the values "Table_Password" and "Table_UserData" exactly as they are, because they name the server-side tables and the stored files. I could keep the old name as an obsolete alias to soften the change, but the references are all inside this project, so a clean rename is simpler. Other call sites in files I haven't checked still need a search.

The enum is public and nested, so outside code could name it as a qualified type. I'll search the project for CreatrpwdStatus before renaming it. The member names and values stay the same, Normal = 0 followed by Preview and Upload, so nothing that depends on the numeric values changes. The switch cases in OnFoundcreatepwdmodelStatusAction and OnLostcreatepwdmodelStatusAction only need the type qualifier updated, and the doc comment that mentions isprerview should match the new name.

I'm fixing the same kind of slip in the neighbouring files while I'm here. In SinglePackageUIMediatorBase, introducespirte and ringspirte become introducesprite and ringsprite. In the model base, zoomreslut becomes zoomresult and resroucepath becomes resourcepath. In the Freetrail controller, freetialeffectcanvas becomes freetrialeffectcanvas and the counter g_result becomes gesNum. These are all locals or private fields, so the risk is low. I'm leaving the namespace Ralsario.Freetrail and the method name InsetData alone, because they are broader public surface.

No behaviour should change, so the test's job is to show the renamed code still compiles and runs the same flows. The existing upload test blocks the passphrase file, the user-data file or the files folder in turn and expects no success and a return to Normal. It builds its blocked paths from the table name plus ".json", so it needs to use TABLE_NAME. The same goes for the test that inserts rows through InsetData directly. If these pass unchanged apart from the constant, the rename is confirmed to be purely cosmetic.